Three task-ending commands each carry their own copy of the repeat-task step: check whether the ended task repeats, ask how many days until the next one, and register the shifted copy. The copies have drifted apart in comments and in small details of control flow. They need to behave identically: "0" skips, a cancel or non-number reports that nothing was registered, and a number adds the next task. Future fixes should then apply to all three at once.

Today each command repeats the same logic. It calls isRepeatTask on the command's sortID and prompts with "次回は何日後ですか？0の場合は繰り返しません。" defaulting to "1". Only the exact text "0" skips. Otherwise int.TryParse either fails, giving "次回は登録しませんでした。", or succeeds. On success the fetched bean's DoDate is shifted with addDate, its TaskID and SortID are set from getMaxTaskID and getMaxSortID, it is inserted, and setRepeatTask marks it as repeating. I'll move this into one protected method on the shared base command class, next to getMessage, since every command already has form there. It returns the message, or null when the task doesn't repeat or the answer is "0", so the two end commands can fall back with ?? to "タスク … を終了します。" as before. Keeping the prompt in the base class is simpler than a separate helper that would need the form passed in.

Edge cases stay as they are. "00" parses to zero and registers a same-day copy. Negative numbers are accepted. A cancel probably yields something TryParse rejects. In repeatCheck the result is assigned directly with no fallback, so the non-repeating path now stores null where it used to leave message alone. That caller needs a look. Tests should cover these cases. A non-repeat task returns null without prompting. "0" returns null and inserts nothing. "abc" returns the not-registered text. "3" on DoDate 03/10 yields 03/13, inserts under the max IDs, and flags the copy.